The death-screen language script, and the other UI language scripts like it, store each translated string in a throwaway local variable. Each local is assigned once and used immediately to set a Text component. This adds noise and makes the scripts harder to scan. The goal is the same on-screen text with tighter, more readable code.

In Start, LostJungle_DeathLanguage finds Text_8, Text_9 and Text_10 by name with GameObject.Find. For each one it calls LostJungle_MultiLanguage.GetInstance().GetTextByLanguage with a key and LostJungle_GlobalThings.language. It stores the result in a local such as text_8, then copies that local into the component's text. Nothing else reads these locals, so I can assign the lookup result straight to the text property. The keys, the lookup call and its order stay the same. The GameObject.Find calls and the comment about scene object names stay exactly as they are, so nothing changes at runtime.

The same pattern appears in the wait, loading and start language scripts. Similar single-use locals appear in the ground monster's random destination code and the monster wave spawn cases. I'll clean those up in the same pass so the style stays consistent. No test is needed beyond checking that each label still shows the expected translation for each language setting.